In the oscilloscope's configuration-load options, the third checkbox (acquisition settings) is stored under a different settings key than the one the rest of the program probably consults. Unchecking it therefore seems to have no effect on what gets restored. The user's choice for this item should be saved, reloaded, and honoured consistently, like the other items.

The dialog fills `lstCfgSave` from settings in a fixed order: design, channels, data, views, location. It writes the same keys back on save. Item 2 uses "osc.load.data", while the code that decides what to restore probably reads an acquisition key under another name. Because of that mismatch, the checkbox round-trips within this dialog but probably never reaches the loader. I want the dialog to use the loader's key, "osc.load.acqutisition", in both the read and the write. I'm keeping that exact spelling because the key has to match character for character. The spelling is unusual, though, so I still need to check the loader and any other readers to confirm they really use this name, and fix all of them together if they don't. I'm not adding a fallback to the old key. The default stays true, so a missing key simply reads as checked.

Values users already saved under "osc.load.data" will be ignored, and item 2 shows checked by default the first time. The item order and the other four keys stay the same. A test should toggle item 2 off, save, reopen the dialog, and confirm it stays unchecked. It should also confirm that the stored "osc.load.acqutisition" value is false and that the loader then skips restoring acquisition settings.